Some of our builds use toolchains or language versions that do not accept file-scoped namespace declarations, and the SPCommon sources currently use them. The template manager for ".spf" templates, along with its sibling files, must compile there without any change in behaviour.

Right now SPTemplateMgr sits under a file-scoped `namespace Galmevo.SPCommon;`. It exposes the FILE_EXT constant, TemplatesFolder (the "Templates" app-data subfolder), Templates(), which lists the *.spf files ordered by name without extension, and Delete(), which removes a file only if it exists. None of that is wrong. The trouble is the namespace form. I could raise the language version instead, but that touches every consumer and build environment. A block-scoped namespace works everywhere, so I'll wrap the class in braces and re-indent it, keeping every member exactly as it is.

The same conversion has to go through the other SPCommon files: SPBaseBlast with IBlastView, DataFileMgr with its exception type, and the Blis interface manager. Otherwise the build would still mix the two namespace styles. No test of behaviour should change. The check is that the project builds and that existing template listing and deletion still pass.